The chart control's history and big-trades requests still refer to each feed's identifier by its old name. The feeds now expose that identifier under a name that says it identifies the data receiver. The chart code must follow so it builds and results still reach the right feed.

When the chart type is anything other than CumulativeTrades, this code builds a HistoryRequest from Instrument.Id, instrumentFeed.RequestId, BeginDate, Enddate and the period, reversal, tick and scale settings. For cumulative trades it calls Instrument.GetBigTrades over the day before Enddate, passing cumulativeFeed.RequestId and the two trade filters. The feed value is the key that tells the data layer where to deliver the answer. The property is probably being renamed to ReceiverId as part of a wider cleanup that swaps unclear names such as fio, fhy and fhz for Enddate, TickTrend and TickReversal. I am updating the callers rather than keeping an alias, so one concept does not carry two names.

Both branches have to switch, or the cumulative path breaks on its own. Any other user of the old property name still needs a look across the project. A test should check two things. History results must come back to instrumentFeed and big trades to cumulativeFeed. The cumulative request must still cover exactly one day ending at Enddate.